The motorbike's anti-roll check snaps it back upright whenever it leans even slightly to the left. Unity reports a small left lean as a roll angle near 360, which counts as "above 10". Leans within about 10 degrees either side of upright should be left alone. Only bigger rolls should be corrected, so the bike can lean both ways naturally.

Right now the reset compares Mathf.Abs(transform.eulerAngles.z) against 10. eulerAngles.z comes back in the range 0 to 360, so the Abs does nothing. A right lean of 5 reads as 5 and is kept. A left lean of 5 reads as about 355 and is forced back to 0. The bike can only ever lean right. To fix it I need the signed angle from upright instead of the raw value. Mathf.DeltaAngle(0, z) gives the shortest signed difference in -180 to 180, and its absolute value against 10 makes the check the same on both sides. Hand-wrapping the angle with an extra "z > 180" branch would also work, but DeltaAngle is clearer.

The reset itself stays as it is: it keeps x and y and zeroes z. A lean of exactly 10 either way still isn't reset, because the test is strictly greater than. A test should drive the bike into a left lean and check that eulerAngles.z settles between 345 and 355 instead of snapping to 0.